The string `Indent` extension puts its padding after the text, so `"ab".Indent(2)` returns `"ab  "` where `"  ab"` is expected. Anything built on it comes out unindented. Separately, the string `MD5` helper never releases the hash provider it creates on each call.

`Indent` currently returns `s + "".PadLeft(count)`. That appends the spaces, and its own comment describes this backwards behaviour. The fix is to prepend the padding, so `"ab".Indent(2)` gives `"  ab"`. A count of 0 should still return the string unchanged. I'm keeping the `PadLeft` idiom rather than switching to `new string(' ', count)` so the change stays small. A negative count probably throws either way. The existing test that asserts `"ab  "` has to flip to `"  ab"`. Callers that relied on trailing spaces probably need a look.

`MD5(this string, Encoding)` creates an `MD5CryptoServiceProvider` on every call and never disposes it. I'll wrap it in a `using` block and compute the hash inside that block. The output format stays the same: lowercase `x2` hex, 32 characters, and null input still throws. The same undisposed pattern exists in the other MD5 helpers, including `GetMD5` and the file-hash helpers. Those get the same treatment, so every helper releases its provider the same way.